The CA type 195 provider still derives from a vendor-specific base class and creates its encryption-device COM object through the framework's CLSID lookup directly. It should use the shared provider base and the project's common COM type resolution, like the other certificate providers, so all vendors behave consistently.

Right now CertificateUnitProvider inherits from CaVendor195.CaProviderBase. In its encryption-device path it resolves the COM type with Type.GetTypeFromCLSID and hands the result to Activator.CreateInstance. The same direct lookup appears in the other providers (the adapters, seal, bridge and auth code), so COM resolution is spread across many files. I want every provider to go through one helper, NorvoBex.ComFunction.GetTypeFromCLSID, so any change to how a CLSID is turned into a Type happens in a single place. I would rather replace each call in place than add a local wrapper in each provider, because a wrapper would just copy the spread-out logic. The Guid and the resource string lookup stay as they are.

I also want the provider to derive from CertificateClient.CaProviderBase. The overrides still need checking to confirm they match that base's signatures. The order comment about netObj stays true: the instance is still created before the encrypt call that uses it. A test should check that the type 195 provider still creates its COM object, and that IsPersionalKey still reuses the certificate cached by GetCertUnitName.